When a complimentary (free) row is added to a stone sale invoice in a unit other than the product's main unit, the row's fee is wrong. The row shows the alternate unit, but the price is the main-unit price. The fee should be expressed in the same unit the row uses, so totals and displayed prices are consistent.

In InsertComplimentary I first call SetFocusedRowProduct. Then I set MeasurementId and Measurement2Id to measurementUnitOfProduct.ID. The fee comes from FindPrice, but I pass product.MeasurementUnitOfProductID as both the source and target unit. So the price is looked up and left in the main unit while the row is labelled with the chosen unit. For any product where the chosen unit differs from the main one, the fee is off by the conversion factor. When the chosen unit is the main unit, nothing goes wrong, which probably explains why this went unnoticed.

The fix is to keep the main unit as FindPrice's source and pass measurementUnitOfProduct.ID as its target, so the price is converted into the row's unit. I'm assuming FindPrice's second and third arguments are from and to units; I should check its signature to confirm that. Reordering the calls isn't needed; the product still has to be set before the units and fee. I'll also update the summary comment. A test should insert a complimentary row in an alternate unit and assert that the fee equals the main-unit price converted into that unit. It should also check that using the main unit still gives the same fee as before.